When a box is filled in on the dot grid, it always appears at a fixed depth of -1 on the z axis, whatever depth the rest of the scene uses. This can put the filled box in front of or behind other elements in the wrong order, so the box may be hidden or overlap things it shouldn't. Boxes should be drawn at the same configurable depth the game uses elsewhere. That way layering stays correct and can be tuned in one place instead of being stuck with a hard-coded number.

Right now `GamePlay` has four blocks that decide where to drop a completed box: "Align Column", "Align Column 2", "Align row" and "Align row 2". Each one sets `isSetBox = true`, prints the alignment, then calls `setBoxAtPosition` with a `Vector3`. The x and y come from `currentDot.transform.position` plus or minus a fraction of `diff` and small fudge offsets, which differ by branch (0.4f, 0.5f, 0.6f, 0.2f, 0.3f). Every one of the eight calls passes a literal -1f for z.

That literal is the problem. The z value decides how the box stacks against the dots, lines and background. With it hard-coded in eight places, the box can't follow whatever depth the scene is actually set up for. The x/y math is fine; only the third component is stuck.

I'll replace the -1f in all eight calls with `depth`, which I expect is already a member of this class, probably a serialized field so it can be adjusted in the inspector. Nothing else needs to change for this, but I still need to check that `depth` is declared and holds the value the boxes need, not one meant for some other object. I also need to check its default: if it isn't -1, the default look of the game changes, and that should be a deliberate choice. I'm not adding a new constant or a parameter to `setBoxAtPosition`. Reusing the class's existing depth keeps one source of truth. A parameter would just move the literal to eight call sites again.

I'll leave the x/y offsets alone, even though they are uneven. For example, "Align row 2" uses +0.5f for TOP and +0.6f for BOTTOM, and the BOTTOM y offset there is +0.4f instead of +0.3f. Those look like tuned visual nudges, and changing them would mix a positioning change into a depth fix. I also need to make sure I catch all eight occurrences. If one branch is missed, a box would sit at a different depth only for that alignment, and that would be hard to spot.

There is one edge case to watch. If `setBoxAtPosition` itself overrides z, or if the box prefab sits under a parent with its own z offset, then changing the argument may do nothing visible. I should look at that method before assuming the fix works. If the camera is orthographic, z only matters for draw order and not size, which is what I expect here. With a perspective camera, a different z would also shift how large the box looks, and that is worth checking.

For verification, the important thing is that a box created through each of the four blocks, in both alignments, ends up with a z equal to the configured depth. Changing that depth should move all of them together. A play-mode test that completes a box in each direction and checks the spawned object's `transform.position.z` would cover this. A quick visual check would confirm the boxes now draw at the right layer relative to the dots and lines.